Key releases are missed or counted twice depending on how many physics steps fall in a frame. The script-driven test scene only ever runs one fixed frame length, so this can't be reproduced. Scripts need a way to set the frame time, so tests can pin down input handling across frames with zero or several physics steps.

Today the Scene script parser understands hold, mouse and wait, and anything else makes Do return false. Frames always run at whatever default Host uses. That hides the bug where input is read in FixedUpdate: a release in a frame with no physics step is lost, and one spanning two steps may act twice. The gameplay fix moves input reading into Update and hands it to the physics step. To test that, I need frames shorter and longer than the physics step of 0.02. Tests can set Host.FrameTime directly, but a "frame SECONDS" command lets scripts do it too. I'll document it in Usage, along with the 0.02 physics step.

The edge case is a non-positive value. A frame time of zero would stall time, so I reject values that are not above zero and return false, as for other bad input. A test should assert that "frame 0" fails. Gameplay tests should hold keys at 0.01 and at 0.04 frame times and check that each release counts exactly once.